The template engine's sort and value helpers reach for values and comparisons through cryptic member names: ValueComparer.a and the abw field on cell values. Nobody reading the report code can tell what they mean. The same logic should read through the descriptive names the types already have, so the sorting and lookup code is easier to follow and maintain.

In this file the stable sort of indexed EvalNode pairs calls ValueComparer.a to order result values and falls back to the original index on ties. The parameter comparison does the same unless y is a ParamIndex, in which case it gives 1. Two value lookups, the first entry of current.Values and SourceValues at Index + offset, read the abw field. Each of these has a readable twin. a only forwards to Compare, and abw is what CellValue2.Value and Content return and what ToString turns into a string. So the odd names are noise, not different behaviour.

I want to drop the aliases, not keep both names. That means removing a from ValueComparer and making Value the field itself, and then every caller across the Template code has to move over together, or the build breaks. The index lookups and filter code in other files read .abw on cell values too and need the same rename. The tie-break, the ParamIndex branch and the descending flip all stay as they are. A test should pin that sorting with equal values still keeps the original order, and that descending order still reverses.